The barcode renderer decides whether to use the escaped (extended) encoding incorrectly. Text containing a shift character currently stays in the plain form, and so does text with escapable characters that are also shift characters. These should force the escaped form so they encode correctly.

Right now the loop over Text sets extended when a character is a literal '*', or when it is in extendedCodes and is not in shiftChars. The && binds tighter than ||, so shift characters never trigger the escaped form, even though they appear in the escape table. That is backwards. A shift character in the input cannot be sent as plain data, because the reader would take it as a shift. The doc comment on shiftChars says the opposite too, so it needs fixing along with the condition.

I'll set extended if the character is in shiftChars or is any key in extendedCodes, dropping the exclusion. The new comment says the start/stop character is included. I'm dropping the explicit '*' test, so I need to check that '*' really is in shiftChars or extendedCodes. Tests should show that a lone shift character and '*' each switch the text to escaped, and that plain text does not.